The geofence helper that checks whether a device location lies inside a circular region is confusing to read. Its parameter names are swapped: the Android location is called "fence" and the region is called "location". The Earth-radius field also has an odd capitalisation. This invites mistakes when someone edits or calls the check. Please make the names say what they hold, and tidy the distance calculation, without changing any behaviour.

In `IsCoordinateInsideRegion`, the first parameter is a `global::Android.Locations.Location` but is named `fence`. The second is an `ICircularGeoRegion` but is named `location`. The body then reads `location.RadiusInMeters`, which looks like a location having a radius. The logic is correct: the Android coordinates are passed first, the region's coordinates second, and the result is compared against the region's radius. The names are simply backwards. I'll rename them to `location` and `region` and keep the same argument order. The haversine distance is symmetric, so swapping the order would not matter anyway, but keeping it makes it obvious that nothing changes. Since only parameter names change, positional callers are unaffected. Any caller that uses named arguments would break, so I need to search for that before committing.

The static field `_eQuatorialEarthRadius` is private, so renaming it to `_equatorialEarthRadius` only touches this class. I'll also return `_equatorialEarthRadius * c` directly instead of going through the local `d`.

Results must be identical. A test should check three cases against a known region: a point clearly inside returns true, a point clearly outside returns false, and a point near the boundary gives the same answer as before. That last case guards against a swapped field in the rename.